Comparing two commission entries crashes with InvalidOperationException whenever ExtraCommSeqNum or Comm_Schd is null on either side. The comparison should work with missing values instead: two nulls count as equal, exactly one null counts as different. Otherwise comparisons involving partially filled commission records fail outright.

The equality check already handles the cases where one or both comm objects are null. Once both are present and Name and Role match, it compares ExtraCommSeqNum.Value and Comm_Schd.Value. These are nullable fields, and .Value throws InvalidOperationException when there is no value. So any commission whose sequence number or schedule is unset crashes the comparison. The comment above the check admits this, but it also says two nulls should count as the same and exactly one null should not, and that is not what the code does.

The simplest fix is to compare the nullable values directly with ==. In C#, lifted equality gives exactly those rules: null==null is true, null against a value is false, and two values compare normally. I prefer this to HasValue guards or GetValueOrDefault, because a default of zero would wrongly treat null as equal to 0. I'll rewrite the comment to match the new behavior. Tests should cover: both null, one null on each field, and equal and unequal non-null values.